When the connection settings are invalid at startup, the program opens the connection configuration dialog. After it closes, the dialog is never released and is left for the garbage collector to finalize. Under Mono, that finalization can fault and end the whole program. Dialogs used at startup should be released properly, so that nothing left behind can crash the program when it is collected.

In frmMain, both places that handle an invalid data connection account ask the user whether to reconfigure. On Yes, each creates a frmCauHinhKetNoi, calls ShowDialog, and then drops the reference. A form shown modally is not disposed when it closes, so its controls and fonts stay alive until the collector finalizes them. That happens in no set order: a font can be finalized before the textbox that still uses it. Under Mono this can fault on the finalizer thread and end the process. The fix is to call Dispose on the dialog right after ShowDialog returns, in both branches. A Using block would work just as well. I am keeping the existing Dim/ShowDialog shape and adding the explicit call, which is the smallest edit.

The existing system test disposes the dialog itself in its Finally block to hide this problem. That workaround should go, so the test exercises the program's own cleanup. A new test should drive the dialog through a wrong password and then the right one, then log in through frmLogin. It should dispose a font first to imitate a bad finalization order, force several collections, and assert that the process survives and that manvdn is "00001". The login form shown in Khoidong probably needs the same treatment, so it still needs a look.